The data model entities, such as LABINFO, need to survive serialization: what is written out should read back with the same values. Today nothing shows or checks this. The example program should demonstrate a round trip of a LABINFO with the standard .NET serializer, so users can see that these entities work with it.

Right now the example program builds a LABINFO, prints its fields, and moves on to the DMWebLab02011 PropertyChanged demo. Nothing writes an entity out and reads it back. The entities derive from BaseEntity, which has no serialization attribute yet. I'm marking BaseEntity [Serializable], though the attribute is not inherited, so only the base class itself is declared serializable. I'll use DataContractSerializer over a MemoryStream because it needs nothing beyond System.Runtime.Serialization and System.IO.

In the example, right after the existing print, I write the same LABINFO into the stream, reset Position to 0, read it back, and print the byte count and every field. That output should match the line above it. A test pins this down with a generic round-trip helper used across several entity types. Edge cases worth covering are a nullable field set to null (LABFILE.LABTYPEID), a DateTime (LABTIMERECORD.STARTTIME), a double, a bool, and DMWebLab02011. DMWebLab02011 raises PropertyChanged, so an event-raising entity probably needs to read back its plain values too.